The AppDomainUtils file-handling code produces a lot of compiler noise. Many catch blocks declare an exception variable that nothing uses. Several deserialization helpers cast a null literal to object in their conditional returns. RenameFile wraps its body in a try/catch that only rethrows. None of this changes behaviour, but the warnings bury real ones and the extra constructs make the code harder to read. The goal is a cleanup that removes these warnings and the redundant constructs while keeping every method's behaviour exactly as it is today.

This file is full of file-deletion retry loops, serialization helpers and delete-with-fallback methods. Almost every catch block is written as catch (Exception ex) or catch (UnauthorizedAccessException ex), and nothing in the body uses ex. The blocks either start a retry loop with retryIndex, return false, or do nothing. The compiler flags each one as a declared-but-unused variable. I want those warnings gone so that meaningful ones stand out. The fix is to keep the exception type and drop the name, as in catch (Exception). The same applies to the filtered catch in the deserialize method that uses when (catchExceptions): the filter does not reference the variable, so it can go there too. I considered a bare catch, but that is a different form. It would also lose the visible type in the three places that catch UnauthorizedAccessException and Exception one after the other. Keeping the types preserves the structure exactly.

The second pattern is (object)null in the conditional returns of DeserializeXml and its siblings. A comment in the first method says the cast keeps both branches of the conditional the same type. The other branch is Serializer.DeserializeXml, and the methods return object. So the cast is probably unnecessary: a null literal takes the type of the non-null branch, provided that branch is a reference type. I should confirm Serializer.DeserializeXml's return type before relying on this. If it returns object, a plain null is fine and the comment becomes misleading, so it goes too. In the catch-filter method, the bare return (object)null inside the catch has no conditional at all, and the cast there is pure noise.

RenameFile wraps a copy and a delete in try { ... } catch (Exception ex) { throw; }. A bare throw keeps the original stack trace, so the wrapper adds nothing except the unused-variable warning. I can unwrap the body and leave the four statements unchanged: resolve the old name with GetFileName(pathOld, false), resolve the new name with GetFileName(pathNew, true), copy, then delete. Callers see the same exceptions as before. I am deliberately not changing the copy-then-delete approach to File.Move or adding overwrite handling, because this is a cleanup and not a behaviour change.

Edge cases to watch: the empty catch after File.Delete(fullPath) and the empty catch around SetLibraryPaths keep swallowing everything. I am only removing the name and leaving that behaviour alone. The retry loops keep catching Exception broadly. In the when (catchExceptions) method, exceptions still propagate when the flag is false, because only the variable name changes and the filter expression stays the same.

Related cleanup belongs in the sibling config class in the same namespace. There, ConfigAppDomain.GetValue(..., "").ToString() calls the extra ToString, and one catch (Exception e) is unused. Whether that ToString is redundant depends on GetValue's return type. It probably returns string when given a string default, and I need to confirm that before dropping the calls. If it returned object, dropping ToString would not compile for these string-returning getters.

There is little new logic to test. The main check is that the project builds with the unused-variable warnings gone and no new errors. Beyond that, the tests should pin three behaviours. DeserializeXml returns null for a missing file and a deserialized instance for an existing one. The catchExceptions variant returns null on failure when the flag is true and throws when it is false. RenameFile still throws when the source is missing or the target already exists, and removes the source on success.